On the door model, the unlock schedule reference and its "allow extended" flag are exposed as plain strings, even though one is a schedule id and the other is a yes/no value. Every screen, view model or test that reads or sets them has to parse or format text, and a bad value only shows up late. The model should expose the unlock schedule as an optional number and the allow-extended flag as an optional true/false. The data sent to and received from the service should stay in the same text form, so nothing changes on the wire.

Today the door model declares FkUnlockSchedule and FkUnlockScheduleAllowExtended as string properties backed by GetProperty<string>(). The mapping between the transfer object and the model copies them across unchanged in both directions. That means the dto's text goes straight into the model. Any caller that wants the schedule id, or wants to know whether extended is allowed, has to interpret that text itself. I am retyping the model properties to int? and bool?, and the mapping is where the text has to be converted.

I am leaving the dto as string on purpose. That is the shape the service exchanges, and changing it would ripple into serialization and the server contract. So the conversion lives in this mapping class only. Going from dto to model, I use ToNullableInt32() for the schedule and ToNullableBoolean() for the flag. Those helpers still need a look. If they do not exist yet as string extensions, I have to add them. Either way, I need to confirm that a null, empty or unparseable string comes back as null and does not throw. Going from model to dto, the id is formatted with CultureInfo.InvariantCulture so the digits do not depend on the user's locale. The null-conditional keeps a missing schedule as a null string.

The boolean side needs care. bool?.ToString() produces "True" or "False". I have to check what the service sends and expects for this field. If it uses lowercase or "0"/"1", then the write side and the parse helper must agree with it, or a round trip will alter the value. The other schedule fields in these mappings, such as FkDoubleTripleSwipeSchedule and the other *AllowExtended fields, are assigned directly. I leave them alone here.

Beyond this file, every consumer of the two model properties, including view models, edit screens and the web UI tests, now gets int? and bool? and may need adjusting. The compiler will point them out. A test should pin down the full round trip. It should check that a numeric string maps to the same int and back to the same text, and that null maps to null both ways. It should check that an empty or garbage schedule string becomes null, and that each flag value the service actually uses survives dto to model to dto unchanged.